When a mobile sync is requested while SharedPrefs is busy, the default query is still built straight away and then built again once the queued send runs. The query should be built only when it is actually sent, so no discarded, stale query gets made.

Right now the method calls GetDefaultQuery at the top, before it checks SharedPrefs.isInvoked. If no sync is in progress, that query goes straight to SendRequest with syncCallback. If a sync is in progress, the send is queued, and the comment says the query is rebuilt when the callback runs. So the first build is wasted in that case. Since GetDefaultQuery reads user data, it may also do work that should not happen mid-sync. The fix is to start query as null and call GetDefaultQuery only in the immediate-send branch. I prefer that to keeping the early build and reusing it, because reuse would send data captured before the busy sync finished.

I still need to check that the queued branch really builds its own query and does not read the outer variable. It would now be null there. I also need to check that syncCallback, which is built before the branch, does not touch query on the ResponseStatus_OK path or when it logs other statuses. The comment should say "built" rather than "rebuilt". A test should check two things: GetDefaultQuery runs exactly once in each path, and the deferred send uses user data as it stands when the callback runs.